Only the weapon tests give a script's unset public arrays empty arrays, the way Unity's serializer does, and they do it through their own private workaround. New tests for the AI scripts need the same Unity-like setup. Every script added in a test scene should get it, without each test file repeating the workaround.

Right now the weapon tests build a bullet through a private `Script<T>` helper. It calls `go.Add<T>()`, then walks `typeof(T).GetFields()` and replaces each null array field with a zero-length array from `Array.CreateInstance`. Only code that goes through this helper gets that behaviour. The AI tests I'm writing add `AIAnimation`, `AIWeapons` and others with a plain `Add<T>()`. Any of those scripts that reads `.Length` or indexes a public array it never had assigned would then throw, where in Unity it would not.

So the array defaulting belongs in the shared `Add<T>` path that all scene tests use. That part of the shared code still needs a look before I rely on it. With it there, the private helper goes away and `Bullet` is made with `go.Add<Bullet>()`. Edge cases to keep: arrays already set by a field initializer must not be touched, and non-array fields are left alone. A test should pin that a fresh component's null public arrays come back empty and non-null, and that the weapon tests still pass.